When an interactable object changes state, objects that an earlier state switched on stay active. A locked door's sign, for example, stays visible after the door goes back to normal. Each state should show only its own objects, so the scene reflects the current state.

Right now SwitchToState only activates the entries in the new state's objectsToEnable and never turns anything off. Whatever the lock state enabled stays on after the object returns to its normal state. I could store the previous state and disable only its objects. But the component has just three fixed configs: normalState, lockSate and openState. So before enabling anything, I can loop over the two configs that aren't the target and deactivate their objects. That needs no new field and also covers transitions I might not be tracking.

An object can appear in more than one state's list. I skip anything the new state also lists (checked with System.Array.IndexOf), so it isn't switched off and straight back on. Either array can be null, so both cases need a guard.

The test should give lockSate a sign object. After the click, while the Locked clip plays, the sign should be active. Once the animation has finished, it should be inactive. That last check assumes the end of the lock animation goes back through SwitchToState, which is probably the case.